The scene builder wires the same widgets by hand in several places. The ranking button is set up with its fill, click handler and "OnRankings" name both on the package progress start view and on the final result view. The attribution button is set up both on the start view and in the in-game pause menu. The three volume buttons are set up both on the sound settings panel and in the pause menu. The copies can drift apart, and a change to one widget then has to be repeated everywhere it appears. Each widget should be wired in one place, and what the scene builds should not change.

Today the pause backpack, a GuiMenuSettingsGame, wires its attribution button inline. It finds the "OnAttributionPressed" UIButton under the Pause objects, adds a GuiPackageAttributionButton, hooks onClick to that component's OnAttributionPressed, and sets the child UILocalize key. The start view repeats those same steps. The volume loop is also duplicated. It makes a button named "Volume"+name for Sound, Music and Media and then assigns the GuiButton through reflection on a field name built from "_" plus the lowercased name. The final result view builds a GuiRankingButton under "Ranking", fills it, adds the _game OnRankings handler and renames its _button. The start view does exactly the same.

I'll move each piece into a helper on the partial Scene class, so both call sites use the same code. RankingButton takes a parent transform and returns the GuiRankingButton. It has to be an instance method because it needs _game. AttributionButton can be static and returns the attribution component. VolumeButtons takes the settings panel and assigns _sound, _music and _media directly. That drops the string-built reflection lookup, which would only fail at runtime if a field were renamed. Here the result on the final result path is not stored, which is fine because GuiRankingButton lives under finalResult anyway. Each helper must keep the order of its steps. The onClick delegate and the name set on _button are what the lookups by handler name probably depend on, so renaming before or after wiring must still give "OnRankings" at the end.

Behaviour should not change at all. A test should build the scene and check several things. Both panels' VolumeSound, VolumeMusic and VolumeMedia buttons should exist and be bound to _sound, _music and _media. Both attribution buttons should carry the localize key and click handler. Both ranking buttons should be named OnRankings and call the game.